The self-test steps in this file still call the old ground-snapping helper, GroundAt, to find the ground point under a spot before placing the player, the wall, the boars, the spore and the aim or landing points. The shared SelfTest helpers are being tidied to consistent names, and this file should use the ground helper under its current name so the suite builds against the tidied helpers. Every placement, offset and step must behave exactly as it does today, so the test report stays comparable with earlier runs.

Right now this arena test resolves every placement through GroundAt. It moves the player to the ground under their own position plus 0.1 up. It spawns the wall 6 m ahead and 1 m above ground, facing fw. It aims the bow at the ground 3.6 m ahead. It spawns the side boar 3 m ahead and 4 m right. It puts b1 and b2 at 6 m ahead, with b2 a further 6 m to the right, and the spore 2.5 m right between them. The bomb lands 5 m ahead, the sticky boar stands at 4 m and the thorns boar at 8 m. Several of these points are used twice, once for the spawn through Mob and again for the reset through PutAt before each pass.

The need comes from the surrounding tidy-up of SelfTest. Other parts of the partial class are being made consistent: the arena fields move to P, Home and Rows, and small helpers are being gathered with the code that uses them. The ground helper's name is part of the same cleanup. Callers here should use Ground so there is one name for "the point on the ground under this position" across the suite.

I could keep a GroundAt forwarder so this file needs no edits. That would leave two names for one operation, and later code would pick either at random. Renaming the call sites keeps one entry point and makes any missed caller a compile error rather than a silent alias. The rename is mechanical. Every argument expression and every added offset stays as it is: the 0.1 and 1 up lifts, the fw and rt multipliers, and the 40 speed on the aim.

The main edge case is semantic drift. Ground must return a Vector3 with the same meaning as GroundAt. The results are added to Vector3.up terms, passed to Object.Instantiate and Mob, and have muzzle subtracted from them, so a height-only return would not compile. A different snapping rule, though, would shift spawns quietly. I still need to confirm Ground's body matches the old behaviour before I trust that.

The second edge case is pairing. Each spawn point and its matching reset must use the same expression, or a boar would drift between passes and the on/off comparisons would measure geometry instead of the stat. This applies to side in the wall-chain loop, b1 and b2 in the spore-chain loop, sticky, and tb in the thorns loop. Renaming all of them together keeps them paired. Outside this file, any other step that still calls GroundAt needs the same treatment. Once nothing references the old definition it can go, and a full build will show whether anything was missed.

For testing, a clean compile is the first check. Then I run the self-test and compare this step's lines with the previous report. The landing poll should still report the player's ground state. The return and wall-chain shots should still hit the wall when a prefab exists. The side boar should only be hit by a steered copy. The spore should still sit between the two boars. The bomb bounce sum, the sticky fuse line and the thorns line should read as before. Any change in those outputs would point to a mismatch between the two ground helpers rather than to the rename itself.